Vertex normals on a primitive collection are wrong, and smooth shading looks wrong because of it. Each vertex normal should be the sum of the normals of the faces that touch it, scaled to unit length. It should ignore whatever normal the vertex held before, and give the same result each time it is recalculated.

The present CalculateVertexNormals does not do what its comments say. The reset loop walks vertices with foreach, copies the Vertex struct, and calls Reset on a copy of its normal, so stale normals stay. AdjustVertexNormal replaces each normal with the cross product of the old normal and the face normal, which is not an accumulation at all. It also writes through Vertices[index], which is probably a fresh array, so the write may be lost anyway. Nothing scales the result to unit length, and the triangle normals are probably never computed before use. My fix is to read each vertex from the vertices list, change it, and write it back. I reset every normal first, call triangle.Normalise against the vertex array so each face normal is filled in, add it to the three vertices of that triangle, and then normalise each sum with Vector.Normalise. I pick this over averaging because normalising the sum gives the same direction and is simpler.

The test builds a corner cut from a cube. The faces are wound clockwise from outside, and the vertex normals start at a stale (0,7,0). The vertex at the origin touches three axis-aligned faces, so its normal should come out at -1/√3 on every axis. I run the calculation twice and assert the same result each time, which pins both the reset and the normalisation.